Two lobby tests repeat the same scaffolding. Each one subscribes to Application.logMessageReceived, collects exceptions (and in one case errors), unsubscribes in a finally block, and then asserts that nothing was collected. The skin-sharing test also builds its own reflection lambda to read the share dialog's private fields, while a challenge test file keeps a private helper that does the same job. I want these tests to read as plain steps. The log-capturing and private-field plumbing should not hide what each test checks. The behaviour under test and the failures reported should stay exactly as they are.

At present, FishPageShowsTheFishsEvolutionStars and BoughtSkinIsSelectedAndShared each declare a List<string> and a LogCallback lambda that filters by LogType. Each adds the lambda to Application.logMessageReceived, runs its body inside try, and removes the lambda in finally. Only then does it call Assert.Empty on the list. The first test filters on LogType.Exception only. The second filters on Exception or Error. The code is the same except for that filter, so a small helper in the Helpers region can hold it. It takes an Action and a params LogType[], returns the captured messages, and the caller wraps it in Assert.Empty. I keep the unsubscribe in a finally inside the helper, so a failing assertion inside the body still detaches the handler. The empty check stays after the body, as it is now, so an assertion failure in the body still reports itself rather than being hidden by the log check.

I use params rather than a predicate argument. Each call site then states exactly which log types it rejects: Exception alone for the fish page, Exception and Error for the skin dialog. The meaning of each test stays the same. Matching uses types.Contains(type). That needs System.Linq, which I expect this file already imports because it calls Count, Last and Skip, but I should check.

Reading private fields has the same problem. The skin test builds a Func<string, object> over typeof(SocialShareDialogView) and casts at each use. The challenge tests have a private static Field<T>(object, string) that uses view.GetType() instead. I move that generic version into the shared helper class next to Click and RunUntil, make it public static, and delete the private copy along with its now-unused using System.Reflection. That way there is one implementation. Using GetType() rather than a fixed type means it works for the dialog view and the challenge card alike. It still looks only at non-public instance fields declared on the runtime type, which is what both callers need. The call sites in this file, Field<Image>, Field<Text> and Field<Button>, replace the casts. I need to make sure the challenge test file can still reach Field unqualified. It probably does if it inherits from that helper class or has a static import, but I have to confirm that.

One subtlety is lambda capture. Logged takes an Action, so the locals in the body (page, evolution, dialog, view, message, calls) move inside the lambda. That is fine because nothing is used after the block. In the skin test, selects is declared before the body and is captured or read outside it, as before.

This is a pure refactor, so no new test is needed. The existing tests must still pass. They must still fail if an exception is logged on the fish page, or an error or exception during skin sharing, and must still unhook the log handler when an assertion inside the body throws.